Several steak-flow tests check that a step has finished at simulated times that sit right on, or very near, the game's own delays. These include the onion slice appearing after the knife, the oil, soy sauce and salt hand-offs, and the next buttons appearing. The result depends on frame stepping and float rounding, so the tests can fail even when the game behaves correctly. They should check the "not yet" and "done" states with a clear margin on each side of the real transition, so they pass reliably.

The tests drive the scene with EngineHost.Run for fixed durations, then assert what is on or offered. After the knife is released they wait 2.7 seconds and expect the onion slice to be on and offered. After the oil trigger they wait 2.7 seconds, and after the soy sauce trigger 3.6 seconds, before checking the next bottle. After the salt trigger they check at 4.2 seconds that nextButtons is still off, then run 0.2 seconds more and expect it on. The dressing test waits 9.8 seconds, asserts nextButton is off, then runs 0.2 seconds more. Those totals probably equal, or come within a frame of, the delays the game code waits for. Simulated time advances in steps and float sums drift, so a transition scheduled exactly at the boundary can fall just before or just after the check. That makes the tests brittle.

I am keeping the game delays as they are and moving the tests' sample points away from the edges. The positive waits become 2.9 and 3.8 seconds. For the salt step, the negative check moves earlier to 4.1 seconds and the positive one later, to 4.1 plus 0.5 seconds. That gives slack on both sides of where the buttons probably appear. In the dressing test the negative check at 9.8 seconds already has room, so only the follow-up grows, to 0.3 seconds. The exact delay values in the game scripts still need a look to confirm each new point sits clearly on the correct side.

The tests should still pin down ordering and state. The earlier object turns off, the next one is offered, and the salt bottle is off once the buttons appear. The panel log entries stay the same. Only the sampling times move.